When a room is taken off a reservation being edited, the release step deletes one matching detail row by room type, bed type and night, but not by reservation. It can remove another reservation's booking of the same night. Releasing must touch only the current reservation's rows, so other bookings stay intact.

The release query in NuevaReserva2 runs "delete top (1)" against DETALLERESERVAS. It filters on DRESTIPOHAB, DRESTIPOCAMA and DRESFECHA, then appends whatever condition `llave` holds. The command already gets an @reserva parameter from Labelnumres2NR. The existing comment says that parameter is always added, but only one variant of `llave` refers to it. In every other case the delete matches whichever reservation's row comes first for that type, bed and night. I put DRESIDRESERVA = @reserva into the fixed part of the WHERE clause, so every path is scoped to the reservation. The parameter is already bound, and `llave` probably still needs a look, since its A variant may now repeat the same filter. A repeat is harmless. The stale comment goes.

A test should book two reservations on the same night and room type, release one room from one of them, and check that the other reservation's detail rows are unchanged. The test fixtures add a second single room and extend pricing into April so that each test can keep to its own nights.